In the two Medikationsinformation web methods, TransformFrontendToBackend assigns the new backend container to a local variable only to return it on the next line. This is noise that style analyzers flag. It should return the object directly, with identical behaviour.

Right now TransformFrontendToBackend builds a LiefereMedikationsinformationBackendContainer with an object initializer. It fills in SystemOid, IstTest (the container's Testuebermittlung or configuration.IstTest), a fresh MessageId from Guid.NewGuid(), Versichertennummer and the other fields. It stores the result in backendContainer and then returns that variable. Nothing reads the variable in between, so it adds nothing. The Ergaenzungen web method has the same pattern, so I'll fix both so they stay consistent.

The fix is to return the new expression directly and leave the initializer untouched, which keeps every field assignment and its evaluation order. Each call still produces a new Guid. I don't see a reason for an expression-bodied member. Keeping the block body makes a smaller edit and matches the sibling methods. No callers change, since the signature stays the same. Any existing test that checks the mapped fields should still pass without changes, and that is the thing worth confirming.